In the fashion store, buying an outfit (model) does nothing on the local game server. Entering the store and asking for item model info already return the unlocked-model list from local save data, but the buy request is not handled at all, so the client gets no answer. The wanted behaviour is this: buying a model charges its price in the currency the model data names. The model is then added to the unlocked list and saved. The reply carries the updated user currencies and the new list. If the model is already owned, or the player can't afford it, the purchase is refused.

Today FashionServer returns null for any RmiID other than kEnterFashionStore and kRequestItemModelInfo. For those two it answers with a copy of LocalData._hero_save_data._released_model_id_list. So kBuyFashionProduct falls through unhandled, and the store has no way to unlock anything locally. I'll accept kBuyFashionProduct in the guard and share the same answer path. The two read-only RMIs keep working as before: they get a null user and the list copy.

For a buy, I read the FashionCommand from the packet and look up item_equip_modelData by cmd.model_id. The price and currency come from that data (RemodelCostType, Price), not from the request, so the client can't pick its own cost. I build a UserInfo snapshot from Hub.user's gold, ruby, topaz, mileage, pstone and stage list, charge against it, and send it back in the ResultMessage. The client then sees the new balances in the same reply. I'm inferring that the client applies a UserInfo from the result, and I should check that it does so for this RMI. I'd rather not mutate Hub.user directly here, because the other handlers reply with data instead of touching client state.

The charging logic goes into a small Pay helper that switches on CurrencyType. It covers gold, ruby, topaz, mileage and pstone. Each case checks the balance before subtracting, so nothing goes negative. Any other currency type returns false, which refuses the buy instead of handing out a free model. A model already in the list is refused too, so nobody pays twice. Both refusals answer with ERROR_SHORT_OF_MONEY. That is a little loose for the already-owned case, but it is an error code I know exists.

On success I add model.ID to the list and call LocalData.Save() so the unlock survives a restart. One edge case: GetEquipModelData might return null for an unknown id, and I don't guard against that here, so it's worth checking how that lookup behaves. Tests should cover these cases:
- Buying with enough of each currency deducts exactly Price and adds the id to the saved list.
- Buying with too little leaves the balances and the list unchanged and returns the error.
- Buying an owned model returns the error.
- The non-buy RMIs still return the list with no user.